The local variable that holds the path to the options badge image (user/options-ultimatrix.rgba) has an unclear name, muBadge. It does not match what the file is or the --options-badge argument it is passed with. Anyone reading the texture generation step has to work out what it refers to. The variable should be renamed to say plainly that it is the options badge. Nothing about behaviour, paths or arguments should change.

The method builds several paths under the folder. These are the albedo texture output, the menu cursor, the options badge, and the optional four-arms file. It reuses existing output only if the header check passes, the cursor is 65536 bytes and the badge is 131072 bytes. Otherwise it runs the script with --menu-cursor and --options-badge pointing at ".new" files. After that it either replaces each existing file with its ".new" copy or moves the copy into place. The badge path lives in a variable called muBadge, and what the "mu" prefix stands for is unclear. Every other use of that path, including the script flag name and the file name, says "options". So I am renaming it to optionsBadge, which lines up with menuCursor and with the flag it feeds.

This is a rename only. I have to catch every use: the declaration, the two existence and size checks in the early-return condition, the argument string, and the replace-or-move block at the end. The string values stay the same, so the on-disk name "options-ultimatrix.rgba" and the 131072-byte expectation do not change. I am not renaming the file itself, because existing user folders and the script probably depend on that name. No test should see any difference. The useful checks are that the file still builds and that the generated command line is byte-for-byte the same.